The wait for the scheduled task to finish checks the schtasks status output for "Status: Ready", "Status: Could not start" or "Status: Disabled". It misses these states because schtasks pads the label with extra spaces, so the wait never ends. It should recognise these states however the label is spaced.

Right now the polling loop calls output.Contains with three literal strings, each holding exactly one space after "Status:". The schtasks listing pads its field labels into aligned columns, so the real text has several spaces, or possibly a tab, between "Status:" and the state. None of the literals ever match, the loop never sees a terminal state, and the Fatal-level status log after the wait is never reached. I could hard-code the current padding width, but that breaks as soon as the alignment differs. Trimming and splitting the output line by line would work too, but it means more code for one check.

A single Regex.IsMatch with Status:\s+ followed by the alternation (Ready|Could not start|Disabled) accepts any run of whitespace and keeps the three states together. This needs a using for System.Text.RegularExpressions. The match is still case-sensitive and still allows text after the state, the same as the old Contains checks. A test should feed in padded output for each of the three states and expect a match, and feed in a state such as Running and expect no match.